The app server has no way to hand formal messages to the notification server's transport API, so those messages never leave the server. It should be able to send them to a transport API whose location is set through the TRANSPORT_API_URL setting, with a local fallback.

Right now the startup registers a set of singletons, among them OsaApiClient, PolynomSSOCredentialCache, TokenCacheManager and ProductKitCacheManager. Nothing there gives code a client for the notification server's transport API, so the new TransportApiHttpClient, which posts a JSON array of XML strings to a relative endpoint, has nothing to resolve it. I am registering it as a typed HttpClient behind ITransportApiHttpClient instead of adding one more hand-built singleton. That way the HttpClient factory owns handler lifetimes, and callers can depend on the interface and fake it in tests.

The base address is read from IConfiguration["TRANSPORT_API_URL"] when the client is created. If the setting is missing, it falls back to a local default. The endpoint is relative, so the configured URL needs a trailing slash if it has a path segment. Otherwise Uri resolution drops that last segment, and it is worth documenting this for deployers. A test should pin down three things: the resolved client takes its base address from the setting, it uses the fallback when the setting is unset, and a send goes to the base address plus the endpoint path. Callers that will actually send formal messages still need a look.